The example program can import a receipt file, but it has no way to show how a customer's purchase order file becomes orders, despatches and order lines, the way the order screen does it. I want an `order-import` command that takes a Brarovan order file and a customer code, such as FRESHCO, imports the file for that customer, and prints each order written with its lines. The master records for all the example files should be loaded from one shared script beside the data files. The receipt example's result lines should also read as ok or failed.

ReceiptImport currently seeds its own master data. If `OpenRecordBySupplierCode("SUP1")` fails, it reads receipt-master.sql from the folder of `args(0)`, splits the script on lines holding only GO, runs every piece that contains INSERT, and then opens SUP1 again with ThrowIfError. After the import it prints each reported result as `{result.Result}: {result.ErrorMessage}`. That output is not much use to a reader who only wants to know whether each step worked.

Adding an order import example means I need master data again, this time a customer. Copying the seeding block into a second function would duplicate it, and two scripts could disagree about which records exist. So I'll move the block into ExampleRecords as `Master(sysArgs, dataFolder)`. It reads a single master.sql holding the suppliers, products and customers for every example file. The guard stays as it was: if SUP1 already opens, the script has already run, so Master returns. Both examples call Master first, using the folder of `args(0)`. ReceiptImport then just opens SUP1 with ThrowIfError. One consequence is that the customer FRESHCO only gets inserted on a catalog that lacks SUP1. A catalog seeded earlier from the old receipt-only script would skip it, so master.sql has to include FRESHCO, and a stale catalog would need reseeding. Customer.OpenRecordByCustomerCode(...).ThrowIfError() makes that failure loud rather than silent.

OrderImport follows what the order screen does. It asks `OrderImportFactory.GetImporterInstance` for the Brarovan format and calls `ImportOrderFile` with the path, `CInt(customer.ID)` and a list that collects the new order IDs. If the result fails, it prints the error message and returns 1. Otherwise it reopens each order and prints the PO number, version, required date, status ID, and each line's number, product code, quantity and unit price. It returns 0 even when the list is empty. That is worth reconsidering, but I'll leave it for now, because the importer itself reports whether it succeeded.

The command takes two arguments, the file and the customer code. If args(1) is missing, the command fails on the array index. That is acceptable for an example runner, but the usage text in Program probably wants updating if it lists the commands. Program's command dictionary also needs an `order-import` entry pointing at ImportExamples.OrderImport.

In ReceiptImport I'll print `If(result.IsSuccessful, "ok", "failed")` in front of each error message. That is clearer than the raw Result value, and it uses the same IsSuccessful that the exit code already checks.

To test this, I'd run order-import against an empty catalog and check that master.sql is applied exactly once. A second run should skip seeding. The orders printed should match the file's PO numbers, lines and prices. Receipt-import should still succeed from the shared script, and a bad customer code should throw instead of importing anything.